The static helper class that holds glyph-width and kerning-pair utilities is named `SpritePackage`. The name says nothing about what the class does, so the PDF font and text-layout code that calls it is hard to read and search. The class should be renamed to describe its job, and every caller in FlexCel.Pdf should use the new name. Behavior must stay exactly the same.

The static class holds three helpers. `TryGetElement` builds a uint key from two glyph ids, and that key looks up kerning pairs, both when the kern table is read into `WrittenBytes` and when text is measured. `AsCompleted` gives a glyph's advance width from an `AdvanceWidths`-style array. `ToPhysicalPath` builds the kerned glyph output from the glyphs, the widths, the kern dictionary and a units-per-em value. None of this relates to sprites or packages. I plan to rename the class to `TGlyphWidths`, which matches the T-prefixed type names already used nearby such as `TGlyphSubset` and `TChunkByteArray`.

This is a pure rename. The method names and signatures stay as they are, and so does every call's arguments, including the literal 1000 scale passed in one caller. I will update every `SpritePackage.` reference in this file, the kerning-segment code, the stored-entry width adjustment, and the word-width loop, then grep the whole project for leftovers. Nothing should change at runtime. The existing kerning and width tests passing after a clean build is the check that matters.